Many connection and structure source files carry stale using directives for namespaces they no longer use: Sections, Units, Utility, ConnectionChecks, StructureSubElements and others. The unused imports clutter the headers, raise IDE warnings and hide real dependencies between modules. They should be cleaned out, with no change in behaviour.

This ColumnBeam connection file imports ZENTEZO.Sections, Sections.Materials, ConnectionChecks, StructureSubElements, Units and Utility. Nothing in the body appears to reference them anymore. The remaining imports are ConnectionCuts, EndPlate, Gussets, BoltConnectors, FemModels, Frames, StructureGroups and System.Runtime.CompilerServices, and they seem to cover what the class actually uses. Sibling ColumnBeam and BeamBeam files have the same leftovers, so I'm treating this as a sweep across the connection code rather than a one-off fix.

I'm only deleting using directives, not touching namespaces or types. Automated "remove unused usings" would also reorder imports and add noise, so I'm removing by hand. The risk is an extension method or type that resolves only through one of these namespaces, for example a Units helper. I'll check each file for that. The solution compiling cleanly, with no new unresolved symbols or ambiguities, is the real test. Runtime behaviour should be identical, so the existing tests just need to keep passing.